Two things in the app do not work as they should. Saving a new expense does not take the user back to the expense list: after confirming the saved message they still have to go back by hand before they see the updated total. In settings, every option offers one shared list of games. Some options cannot handle every game in it, and some games a page does support (Pick 4, Cash 5, Classic 3) never appear. Each settings option should offer only the games its page can show. Saving an expense should return straight to the updated expense list.

The expense popup is a navigation page rooted directly at AddExpensePage. When the form is saved and tries to go back, the form is the root, so nothing pops. The user is left on the form until they press back, which is why the test needs an extra "back" after "answer ok". My fix is to root the popup at an empty ContentPage and push the form on top of it. Then the form's own back navigation reveals the empty page, and that page's Appearing handler closes the modal. This way the form code does not need to know it sits inside a modal. The edit constructor stays as it is. The test should check that answering ok after the first save already shows "Total Amount of Expenses $ 12.50", and that the second save lands on the list with $ 32.50.

In settings, GameConfig holds six games shared by all options. Navigation takes whichever game is checked, or the first one, whatever the option is. I am giving each footer entry an Option. Game Theme gets Powerball, Mega Millions, Lotto 6/49 and Daily Grand. Lottery Subscriptions gets seven games, including Pick 4, Cash 5 and Classic 3. Navigation then picks the checked game within the tapped option, or else that option's first game.

The first entry stays checked, and it belongs to Game Theme, so a subscriptions page falls back to its own first game. If an option had no games, the lookup would give null, so I will check what the pages do with that. The tests should go through every row. Rows 0 to 3 with option row 3 should show "Main ball:". Rows 4 to 10 with option row 5 should show a "Pick " description.